Several test classes built on HostTest each carry their own copies of the same helpers. These include a frame-stepping wait loop, a lookup of the GUI_Control on "UI Root", and a press-then-drag touch sequence. The copies are written out in RoundTests, MonsterTests and GemStoreTests, which makes the tests noisy and lets them drift apart. The shared test base should provide these once, and the round tests should use the common versions instead of their own.

RoundTests currently defines a private static Until(Func<bool>, float) that steps Engine.Frame up to seconds*30 times while the condition is false. This is why it imports System. Its drag helper opens with Touch Began at a bug part's screen position, then five Moved touches each 10 pixels further along y. After that it holds a Stationary touch until a new, unhidden foundBug appears, and lets go 50 pixels above. The finished-round test fetches GUI_Control through GameObject.Find("UI Root"). MonsterTests repeats the same Until loop, the same Gui lookup and the same Began-plus-Moved loop, and GemStoreTests repeats the same Gui lookup. HostTest's StartRound has its own inline frame loop as well.

I am moving these into HostTest as protected statics. Until keeps the same body. Gui keeps the same Find. A Press(at, step, steps = 10) sends Began and then steps Moved touches at at + step*i, and leaves the finger down. RoundTests then drops its Until and the System using, and calls Press(at, new Vector2(0, 10), 5). That is exactly the old five 10-pixel moves, so the later Stationary touches at +50 and the Ended touch still line up with where the finger is. The finished test reads Gui. I keep Press from lifting the finger on purpose: callers hold Stationary or assert mid-drag before ending. Passing steps explicitly keeps the five-step drag here, while Monster tests use the default ten. The existing tests are the check. The hunt's bug-drag and the finished screen's caught count and time label should behave as before.